In the pad design command, choosing to draw faces or a surface while interactive placement is turned off and then accepting draws none of the pad's finish faces or ground faces. The triangles only exist once the interactive drag has run. Users who type their parameters and accept directly should get the same faces, on the same layers, as users who drag. The shapefile reader and the "plot all" dialog for grid files also lack end-to-end coverage. That coverage should confirm each dialog's own file button fills in its fields and that accepting builds the expected surface or points.

In SurPadDesign, the accept path checks AcpPad and then branches on the drawing options: lines, faces, or a surface. The finish and ground triangles come from BldObj, and the comment I am adding records that CalcVolumes is what builds them. So far only the jig's drag calls CalcVolumes. With the interactive-mode checkbox (IntMod) cleared, no drag happens, and BldObj.GetFinishTri stays empty when the face or surface branch runs. That branch then has nothing to draw. I expect that is the whole bug rather than anything in the drawing code.

The fix belongs right after the AcpPad check and before the drawing branches. If DrwFac or DrwSur is checked and GetFinishTri.Count is zero, I call BldObj.CalcVolumes. I could instead call it unconditionally on accept, or only inside the non-jig branch. Guarding on the empty triangle list is simpler: it leaves the jig path alone and avoids recomputing triangles the drag already made. I also skip the call when only lines are drawn, since that output does not need the triangles. Volume reporting with CalVol checked may depend on the same computation. The test should show whether the echoed volumes come out right without a drag.

While in this method I also loosen the declaration of NewPad, the pad outline drawn from BldObj.GetPadBase through SupExtPoint3d.ToPolyline, from Polyline3d to Entity. Only SetPropertiesFrom, AppendEntity and AddNewlyCreatedDBObject are used on it, and all three work on Entity. The narrower type only ties this code to one return type of ToPolyline, so I should check what ToPolyline actually returns.

For the pad test, the ground is a flat TIN "G" at 100 over -100 to 200, and the pad is a closed 50 x 50 Polyline3d at 105 on layer "0". The dialog uses vector length 20, IntMod off, CalVol on, DrwFac and DrwSur on. The test checks four things. Finish faces land on the outline's layer, and there are as many ground faces on G-FACES. Every ground face sits at 100, and at least one finish face sits at 105. The output contains "CutVol: 0.0" and a FilVol between 12000 and 19999. A pad 5 units over 50 x 50 gives 12500 on its own, so the pattern leaves room for the fill slopes out to the vector length without being loose.

The other two tests cover dialogs that have no accept-path coverage yet. For SurShapeRead, I write a four-point shapefile with a numeric ELEV field (10 to 13) and a character NAME field into a temp directory. I answer the file dialog and click ShpSel. Because the button selects the first field, FldLst should show ELEV, FldTyp "Numeric", PntCnt "4", and SurNam should default to "spots" from the file name. After accepting, the TIN "spots" must have 4 points, minimum elevation 10 and maximum 13. The directory is removed in Finally.

For SurPlotAll, I write a 3 x 3 grid with z = 10 + row + col and cell size 10 through ComSurFileIO.WriteGridFile, then click FilSel. The test checks that the grid type radio button is selected on its own and that the result grid's "Rows:" entry reads 3. It then draws points, interior included and exterior excluded, and expects 9 DBPoints with (0,0,10) and (20,20,14) among them. That pins down both the row orientation and the elevation read-back, which a flipped grid would fail.